A level's list of non-boss monsters breaks when the level does not have exactly one boss. With no boss, the array is too small and filling it overflows. With two or more bosses, it ends in empty slots. The list should always hold every non-boss monster, in order, whatever the boss count.

OnGetArrayModelMonster allocates an array of ListMonsterName.Count - 1 slots, assuming exactly one boss. It then walks the names and writes each non-boss model into the next slot through a running index. If no name passes CheckIsBoss, the last write runs past the end and throws. An empty ListMonsterName makes the size negative, which fails at allocation. If more than one name is a boss, the tail of the array stays null, and callers probably trip over those nulls.

I could count the non-bosses in a first pass and size the array exactly, but collecting into a List<ModelMonster> and calling ToArray is simpler and keeps the return type. The order and the call to DataManager.OnGetModelMonster with true stay the same. The doc comment needs rewording. A test should cover zero, one and several bosses, plus an empty list. It should check the length matches the non-boss count, the order is kept, and there are no null entries.